When GetBitmap finds that the pooled bitmap on top of the stack has the wrong width, height or pixel format, that bitmap is popped and then dropped without being disposed. It keeps holding native GDI resources until finalization. Frequent size or format changes can therefore leak handles. Mismatched bitmaps should be released right away.

Today GetBitmap pops the top bitmap from concurrentStack and checks only that one against the requested width, height and PixelFormat. On a match it reuses it. On a mismatch it calls Clear() to empty the rest of the pool. The popped bitmap is no longer in the stack at that point, so Clear() never sees it. It just goes out of scope still holding its GDI allocation. The fix is to call Dispose() on it in the mismatch branch, just before Clear(), and to reword the comment so it says this. Whether Clear() itself disposes what it removes still needs a check.

I'm not reworking the pool into a multi-size lookup. The single-top-check design is deliberate and cheap, and the bug is only the missing release. Nobody else can reach the popped instance, so disposing it is fine. A test should request one size and return the bitmap to the pool. It should then request a different size and assert that the first bitmap is disposed, for example by expecting an ArgumentException when reading its Width.